The asset manager has three problems. One-off asset loads leave their bundle and its dependency bundles loaded, so the same bundle files cannot be opened again. A cached read of a missing bundle file gets remembered, so a second request for it throws instead of returning null. Bundles read with caching should still be unloaded when the manager is destroyed. Separately, loading a second asset from an adapter-held bundle should not change what that bundle reports as its main asset. I want tests that pin all of this down.

Today the non-cached branches of LoadAsset and LoadAllAssets run LoadBundle with a callback that pulls the asset out and then leaves every bundle in the callback's dictionary loaded. The engine refuses to load a bundle file that is still open, so a later load of "ui#1", "common" or "icons#1" fails. LoadBundleFromFile with cached=true calls bundlesLoaded.Add even when the bundle is null. The comment says Add throws on a name that is already there, so asking for a missing file twice blows up. The fix is to call ClearLoadBundle on the callback's bundles after extracting. Tracking should then happen only when the bundle actually loaded. I'm keeping the Add and not switching to an indexer, because overwriting would hide real double loads.

On the adapter side, GetAssetByName writes its result into the shared _object field. The bundle's main asset probably comes from that same field, so any later lookup changes it. I'll use a local there instead.

The new AssetManager test loads "about" as a TextAsset and the "icons" sprite sheet, which should have two entries. It then checks that AssetBundle.LoadFromFile succeeds on each of the three bundle files, which shows they were released. It calls LoadBundleFromFile("missing") twice and expects null both times with no exception. Finally it loads "cfg", destroys the manager's GameObject, and expects "unload bundle(true):cfg" in the log. In the ABAdapter test I'm adding a second asset, more.txt, to the "words" bundle and loading it by name. After that, GetMainAsset on "words" must still return "packaged".